The CDS worksheet editor presenter has fallen behind the shared client and common libraries that the rest of the solution is moving to. Its error logging, grid context-menu setup, failed-validation reporting and pre-save entity validation all use calls and enum values that no longer line up with those libraries. The editor needs to work against the current shared APIs again, with the same behaviour. Errors should still be logged with their exceptions, validation failures should still reach the dialog, the "Add" context-menu item should still show its caption, and saving should still be blocked by error-level problems.

The presenter talks to the shared infrastructure in four places. It logs unexpected exceptions with the fluent logger, building the entry as `Exception(ex).Message(...)`. It sets up the worksheet row grid's "Add" context menu item by passing the named argument `primaryBarMenuItem: true`. It wraps every validation message in a `FailedValidationResult` with `ErrorType = FailedValidationType.Custom`. In `ValidateInput` it validates the wrapped entity with `ValidationMode.OnDemandFullValidation` and `ValidationType.All` at `ValidationLevel.Error`. The sibling controllers and orchestration activities are being moved off their own specific `FailedValidationType` values (`LogicalError`, `MissingRequiredData`, `AirCarrierMissingPima`) onto `FailedValidationType.Error`. So the shared validation result contract has probably narrowed, and this editor has to follow.

For the failed-validation results, I set every construction site in this file to `FailedValidationType.Error`: the "Delete Failed" message when a worksheet is linked to a declaration, the save-time list built from validation errors, and the list built in `ValidateInput`. None of these sites needs a finer category. The dialog service only needs the message and the fact that it is an error, so I don't invent a mapping.

For logging, I keep the same messages and still attach the exception, but I write the builder message-first: `Message(...).Exception(ex)`. This applies in the view setup catch, the generate catch and the save catch. The message text stays exactly as it is, including the existing "occured" spelling, so that anything searching the logs keeps matching.

The context-menu parameter is the one spot where a rename could quietly change behaviour. The named argument becomes `displayCaptionOnMenuItem: true`. The intent is that the "Add" entry shows its caption in the menu. The "Delete" entry just below still passes `true` positionally. I need to check in `AddContextMenuOnly`'s signature that this fifth positional argument still lands on the same parameter as before. If it doesn't, Delete would change appearance without any compile error.

The validation context change needs the most care. Switching to `ValidationMode.UpToSpecifiedLevel` with `ValidationType.Commit` keeps `ValidationLevel.Error`. It should mean "run the rules that matter for committing, up to error severity", which is what a pre-save check wants. That is probably how the full/all combination maps onto the current validation API. Still, it could differ at the edges. Rules tagged with a type other than commit might no longer run on save, and anything below error level should not appear in the result. I'll confirm in the validation framework that the rules this entity relies on are tagged for commit. Otherwise an invalid worksheet could start saving.

Other files need matching updates as well. The worksheet controllers get the same `FailedValidationType.Error` move, and the delete controller compares against `PromptDeleteResult` from `PromptDelete`. The shipment activities get their own enum and `using static` guard adjustments. Tests should pin four things. A save with entity validation errors shows the validation dialog with error-typed results and stops the save. Deleting a worksheet linked to a declaration raises "Delete Failed" with an error-typed entry and no deletion. An exception in save or generate is logged with the exception attached and the same message text. The "Add" context-menu item shows its caption, and the Delete item keeps its previous setting.